The tagging code in the editor extensions keeps pointless temporaries, such as a local `expression` that is only enumerated once in the next line. Remove this clutter so the code is easier to read, without changing which tags are produced or their spans.

In the two tagging methods, each one first checks that the requested span lies inside `Scope.Span`. It then stores the result of `Scope.GetStatements` or `Scope.GetScopes` in a local named `expression`. That local is used exactly once, as the source of the `foreach` that adds a `TagSpan<ParsedTokenTag>` to `AppendTo`. I plan to feed each query straight into the `foreach`. The predicates stay the same: intersecting the span, `true` for statements, and `ChildSearchStyle.All` for scopes. The tags built and the early return also stay the same.

The sequence is still enumerated once, at the same point, so lazy evaluation is not affected. I am keeping the explicit `new Func<...>` wrappers and only dropping the temporary, to keep the edit small. The same kind of cleanup applies elsewhere: single-use locals before a return, and redundant casts. Those spots need the same care that nothing else reads them. A test should confirm that tags for statements and scopes come out the same for a span inside the module, and that a span outside it still yields none.